The toolbar buttons on the users form have misleading names. The New, Edit and Delete buttons are named as if they belong to a services screen, and the Refresh button is named after a call calendar. None of this shows at runtime, but anyone who works on the form is misled, and the names invite copy-paste mistakes when the code-behind or the designer is edited. The buttons should be named after users, while their captions, images, sizes and click behaviour stay exactly as they are now.

The form holds a DataGridView, GRID_USER, bound to the DS_USERS binding source. Docked at the bottom is toolStrip3 with four buttons and a separator. The buttons are btnNewService, BtnEditService, btnDeleteService and btnRefreshCallCalend. Their captions are "Новый", "Редактировать", "Удалить" and "Обновить", and they are wired to New, Edit, Delete and RefreshForm. The behaviour fits a users screen. Only the identifiers are wrong, which suggests the toolbar was lifted from a services form and a calendar form and never renamed.

The fix is a rename of the four fields to btnNewUser, BtnEditUser, btnDeleteUser and btnRefreshUsers. It has to reach every place the designer ties to the name: the field declarations, the constructor calls in InitializeComponent, the Items.AddRange array on toolStrip3, the section comments, each Name property, and the resource keys passed to resources.GetObject for each button's Image. The Windows Forms designer builds those keys from the control's Name, so I change them together rather than keep the old keys. Old keys with new field names would leave the designer code inconsistent, and the next time the form is saved in the designer it would likely rewrite them anyway. I keep the odd capital in BtnEditUser to match the existing casing. Fixing that is a separate decision.

The main risk is the resource file next to this designer file. Because the Image lines will ask for "btnNewUser.Image", "BtnEditUser.Image", "btnDeleteUser.Image" and "btnRefreshUsers.Image", the .resx entries must be renamed to match in the same change. If they are not, I expect GetObject to return null and the buttons to lose their icons with no error. The designer usually renames these entries when the Name property is changed through the property grid, but I still need to check the .resx directly.

I also need to search the code-behind and the rest of the project for the old field names. If the form's own code enables or disables these buttons based on the selected row or on user rights, those references break at compile time, which is easy to catch. Anything that looks a control up by its Name string breaks silently and needs a manual search. The handlers New, Edit, Delete and RefreshForm keep their names and wiring, so the click paths are untouched. I leave toolStrip3, toolStripSeparator8 and the grid columns alone to keep the scope tight.

In the same pass there is a small tidy-up elsewhere. A grid KeyDown handler creates a throwaway EventArgs just to forward Return to BtnChoose_Click. Passing EventArgs.Empty does the same thing without the allocation. It doesn't affect this form.

A test should check that the form builds and opens, that toolStrip3 shows four buttons and a separator in the same order with the same captions and tooltips, and that each button still has its image. A missing icon is the visible sign of an unrenamed resource key. Clicking each button should still reach New, Edit, Delete and RefreshForm. After that, opening and saving the form once in the designer should leave the regenerated code unchanged, which shows the names and resource keys agree.